When focus is in a text field, pressing a menu item's shortcut (one using ⌘ or ⌃) does nothing, and the keystroke may end up typed into the field. Menu shortcuts should run their command from inside text fields as well, so users don't have to click out of a field first.

Right now OnKeyDown returns early as soon as e.Source is a TextBox, right after RunFixedKey has had its chance. So apart from whatever RunFixedKey covers, no suite key reaches SuiteKeys.Match or RunCommand while a text field has focus. That early return is there for a reason: plain letters, arrows and transport keys have to go to the field and not trigger viewer or playlist actions. I can't just drop the TextBox check. I'll keep it, and before returning I'll call a narrow path for menu keys only.

That path only considers keys that carry Meta or Control. It matches against KeyContext.Global, passing -1 as the extra argument to Match; I still need to check what that argument means. It only acts when the matched id belongs to one of _menuItems. It sets e.Handled to true only when RunCommand reports that it ran. That way an unhandled combination still falls through to the TextBox, so ⌘C, ⌘V and ⌘A keep working if they aren't menu items. I should check whether any menu item is bound to a plain clipboard key, because that binding would now take over the field's editing. A test should show a ⌘ menu shortcut running with a TextBox focused, and a plain letter or a Shift-only key still being typed.